On the LED mapping page, changing the grid columns or rows, the preview opacity or the LED size in Edit mode updates the canvas preview, but the change never reaches the show. The show is not marked dirty and the value is not saved, so after saving and reopening the grid is back to its old size. Changing only the grid rows and saving should persist the new value in the saved show's canvas state. The same should hold for opacity and LED size.

Right now RecompileRtAfterLedSize, ApplyGridSizeOnActiveCanvas and ApplyOpacityOnActiveCanvas push the value onto the active CanvasViewModel, where relevant, and call ReapplyAllArrangements. Nothing writes it into the configuration store. So a grid rows change affects the preview only, and store.Current.ActiveCanvases keeps the old value. That probably also explains why the unsaved pill does not light up. PropagateCanvasToStore already exists for pushing canvas state into the store, so each of these handlers should call it after reapplying. I pass withKnobs: false, because these are canvas properties and the knob values have not changed.

The main edge case is a program or scene switch. There the canvas state is read back into these same properties, and writing it back into the store would dirty the show for nothing, or loop. _suppressCanvasPropertyBinding marks that read. For LED size and opacity I only propagate when it is not set. ApplyGridSizeOnActiveCanvas already checks the flag at its top, before any work, so it can propagate unconditionally. ApplyOpacityOnActiveCanvas has its own _suppressPreviewOpacityBinding early return. That guard stays, but it is a separate concern, so it also needs the canvas-state check. The doc comments should say which changes go into the show. The page setup also has to subscribe to grid size and preview opacity changes. I will check where those subscriptions are made, because without them the handlers may never fire.

A headless test should open a new show, enter Edit, set Led.GridRows to 5, and wait until the store's first active canvas has 5 rows and the unsaved pill is visible. It then saves and reloads the show from storage, asserting that the first program's first canvas state has GridRows 5. The test deletes the show folder afterwards.